The Find Servers dialog can freeze when a server scan finishes. The app hangs for good and never shows the "finished" label. The scan end should update the dialog without locking up the UI, so users can keep working after every scan.

StopSearch runs when the scan's timer fires. It checks aTimer.Enabled so that a second call does nothing, stops the timer, then hands the UI thread a delegate that sets LabelServersFound.Text to the finished string and sets IsRefreshing on FindServersDialogVM. That call passes true as its last argument. I take this to mean it blocks until the UI thread has run the delegate, though I still need to confirm the helper's signature. The timer thread reaches this point while it holds the lock on the thread list. If the UI thread is at the same moment waiting on that lock, each thread waits on the other and the app deadlocks.

The fix is to drop the true and let the helper's default post the update without waiting. I won't restructure the locking, because the marshalled update is the only part that needs to wait on the UI, and nothing after it relies on the label being set already. The Enabled guard still keeps the update to once per scan. I'll expand the comment to explain why the call must not block. A test should stop a scan while the UI thread is contending for the thread list's lock. It should check that no hang occurs and that the label and IsRefreshing end up set exactly once.